The bank stamina job tests clear StoreKitManager's static event fields through reflection themselves, both before every simulated process start and again on dispose. Game.NewProcess already does this. The tests should rely on the simulated process start for that reset and stop duplicating it.

Right now the test class has a static Unlisten helper. It walks StoreKitManager's non-public static fields and nulls any field whose type is a Delegate. It runs in Dispose and again just before Game.NewProcess in the setup path. Game.NewProcess already runs that same loop right after EngineHost.Reset. So the clear before NewProcess is redundant, and each test class that does this carries a copy of an engine-reset detail. The helper's comment gives the reason: the engine reset drops objects without OnDisable. That explanation belongs in Game next to the loop, so I'm moving the comment there.

I'm removing both calls and the helper. The one in Dispose is less obviously redundant, because after a test ends stale listeners could stay until the next NewProcess. Every test starts through NewProcess, though, so they get cleared before they could fire. Dispose still stops the GameServer. The tests themselves should pass unchanged. To confirm the setup doesn't lean on test-side clearing, I'd check that a purchase callback fires exactly once after two NewProcess calls in a row.